The ProtoConduit tests and their callers no longer build against the regenerated protocol enums. `ListDataType.ListString` and `FileLocation.ScriptFolder` are gone, and other call sites still use `ScriptLocation`, `FL_WORKINGRESOURCES`, `USBStick`, `UsbStick` or `MessageStatus.Succeeded`. Every caller should use the current enum member names so the solution compiles again. The tests need to keep checking the same behaviour, just through the current names.

In this test the list-info receipt gives its "Name" column the type `ListDataType.ListString`, and the file-list handler asks for `FileLocation.ScriptFolder`. Neither member exists any more. The enums now expose `CharArray` and `Integer32` for list data types, and `eScriptFolder` and `eUsbStick` for file locations. Other call sites have drifted too: they use `ScriptLocation`, `FL_WORKINGRESOURCES`, `USBStick` and `MessageStatus.Succeeded`, which is now `Success`. The cause is a rename in the message definitions, not a change in behaviour, so I'm fixing the callers rather than adding aliases to the enums. Aliases would leave two spellings for the same wire value and hide which one is current.

In this file only those two references change. A string column maps to `CharArray`, and the script folder maps to `eScriptFolder`. The same renames go through the view models, the message-router handlers for screen capture and compile, the file-transfer tests, and the location lists in the config and view code. One point to flag: the screen-capture request in RemoteDiagnostics used `FL_WORKINGRESOURCES`, and I'm moving it to `eScriptFolder` so it matches where the router handler fetches ScreenCapture.png. The tests should keep asserting that the round-tripped messages and the file list, download and delete behave exactly as before under the new names.